The generic database helpers only accept a finished SQL string. Callers must paste values such as serial numbers, timestamps or text straight into the statement, and that breaks as soon as a value contains a quote or other awkward character. Callers need a way to pass values separately from the SQL text through the existing read and non-query entry points, and current callers must keep working unchanged. Separately, the check for whether a device's data table exists should not crash or report a false match when other tables in the list are named differently.

Right now ExecuteNonQuery and ExecuteQuery take only a SQL string, a ConnectionType and a closeConn flag. GenericDBread and GenericNonQuery pass that string on to them using ConnectionType.POLL. Any value a caller wants in the statement therefore has to be concatenated into the text first. I want both private executors, and the two public wrappers over them, to accept an optional trailing params array of SQLiteParameter. ExecuteNonQuery attaches the array to the command right after SetDataObjects builds it. Using params means every existing call compiles and behaves as before, because it simply passes an empty array, and AddRange with nothing in it is harmless. In ExecuteQuery I attach parameters only when conType is POLL. That is the only path the public GenericDBread reaches, and it leaves the other connection types' queries untouched. One thing I still need to check is whether SetDataObjects creates a fresh command each time. If it reuses one, parameters from an earlier call would linger into the next.

The table-existence check has its own fragility. It splits the table name in column 1 of each row on '_' and compares element 1 with devSerial. A listed table with no underscore throws an index error. A table such as tbData_X_extra counts as matching serial X. A serial that itself contains an underscore never matches. Comparing the whole name against "tbData_" plus devSerial fixes all three, and it only relies on the naming convention the code already uses for device tables.

I'm choosing parameters over adding quote escaping at each call site. Escaping would be scattered across many callers and easy to forget. Binding keeps the values out of the SQL text entirely, and it lets SQLite handle types. Callers building statements by concatenation can switch over one at a time once they have a parameterised overload to call.

Tests should cover several cases. A GenericNonQuery insert whose bound value contains a single quote should store exactly that value, and GenericDBread should read it back through a bound WHERE clause. A call with no parameters should behave as before. The existence check should return true for the exact tbData_ name. It should return false for a table that only shares the serial as a prefix, and it should not throw when the list includes tables without an underscore.